The StartGame setup code declares a local `path` string in two places, when it first copies the bundled track17 level into the persistent levels folder. The variable is never used, and it adds compiler warnings and clutter. Clean it up without changing what gets written or where.

In both places where StartGame seeds the persistent data, after writing the settings file, it loads the `track17` TextAsset, builds a `path` string from `Application.persistentDataPath + "/levels" + "/track17"`, and then ignores it. The `File.WriteAllBytes` call right below builds its own string, `"/levels/" + "track17"`, which ends up as the same location. Nothing reads `path`, so the compiler flags it as an unused local in both blocks.

I could instead pass `path` into `WriteAllBytes` so the location is only built once. But then the write would go through a string assembled a slightly different way, and I want the file's location to stay exactly as it is. Deleting the two declarations is the smallest change and leaves the write calls and the texture loading after them as they are. There is no behaviour to test beyond checking that track17 still appears in the levels folder on a fresh start. The other files changed alongside this one still need their own look.